When a missile is destroyed, its explosion particle shows up in the wrong place instead of at the missile's collision volume. The explosion should appear centred on where the missile actually was, offset as intended. Misplaced blasts look broken to players.

In HandleDestroyBlock the missile turns off its collider, calls Destroy on its gameObject, and only then spawns the "baozha" particle from ParticlePool. It places the particle using collider.bounds.center and collider.bounds.size.x. The existing comment assumes the collider stays readable because Destroy is deferred to frame end. That much is true, but disabling the collider is not deferred. A disabled collider reports empty bounds, so the explosion lands near the origin with no size-based offset.

I'll keep the early Destroy call, since the comment already relies on it being deferred. I'll move the disable to just after the particle position is set and rewrite the comment to say why the order matters. The collider still gets switched off in the same call, so the missile can probably not trigger again before it is gone. A test should check that the spawned particle sits at the bounds centre plus the expected offset, not at zero.